Three bugs in this settings panel need fixing. When writing the configuration file fails, the code still treats the operation as handled. Clicking "+" in the mail recipients grid sets the alarm checkboxes on the wrong row, or fails when no row is active. Four-digit times such as "1000" display as "1:00" instead of "10:00".

First, the configuration write. Its catch block sets bGestito to true, so a failed write is reported the same way as a successful one. Setting it to false there probably lets the caller see the failure. I still need to check how callers read bGestito so the change does not cause a side effect I don't want.

Second, wt_MailDestinatari_BeforeRowInsert. It writes AbilitoAllarmi and RientroAllarmi through the grid's ActiveRow. During BeforeRowInsert the new row does not exist yet, so ActiveRow is whatever row was already selected. The handler changes that row, or throws if nothing is active. The event args give me the band, so I will set DefaultCellValue on those two columns and the new row starts with 1 in both. The defaults then stay on the band for every later insert, which is what the "+" button should do anyway.

Third, the time formatting. The separator plus the last two characters form the minutes. Only a five-character value keeps two hour characters, so "1000" becomes "1:00". Changing the condition to length four or more keeps "10", and also turns "0830" into "08:30". Three-character values like "830" still keep one hour digit. Values shorter than two characters still make Substring throw, as before. A test should check "830", "1000" and a five-character value, plus that a newly inserted recipient row starts with both checks set.